The duration labels in the ray logs inspector, and similar numeric formatting across other dashboard view models, carry explicit numeric casts that the compiler would apply anyway. They clutter the code and draw redundant-cast warnings. The clutter should go, and the displayed values must not change.

TotalDuration25Str, TotalDuration50Str and TotalDuration75Str each cast TotalDuration to float before multiplying by 0.25f, 0.50f or 0.75f, then format with "0.##" and append " ms". If TotalDuration is an integral type, which seems likely, C# already promotes it to float when multiplied by a float literal. The explicit cast then adds nothing, and dropping it keeps both the arithmetic and the string the same. I need to check the declared type. If it were double, removing the cast would turn the product into a double. The output would probably still match after "0.##" rounding, but it would no longer be the same operation.

The same cleanup applies to the HUD memory and network strings, the state-machine chart samples and the entity dashboard log pushes. Each of those casts should only go where the implicit conversion gives the same type. A test should pin down the documented example: 1000 ms yields "250 ms", "500 ms" and "750 ms". It should also cover 0, which should give "0 ms", and a value that is not divisible by four, to check the fractional formatting.